A `var` declared inside a function or block overwrites an outer variable of the same name instead of shadowing it. So `var x = 1; function sh() { var x = 2; return x; } print(sh(), x);` prints "2 2" rather than "2 1". Scope popping and restoring the source name on unload also misbehave.

When a `var` declaration is handled, the code calls fvsc(ct.con). That probably walks every scope outward, so any outer binding of the name is found and reused, and a new one is never declared. I'll check only ss.Last().v for the name and call decl when it is missing there. That makes shadowing work without changing how plain assignment resolves names. A test should pin `print(sh(), x)` to "2 1", next to the existing function cases.

Shadowing only holds if inner scopes are really dropped. pops() compares vs.Count, the value stack, against the frame's ssc, which is the frame's scope height. I'll compare ss.Count so only scopes above that height are removed. In Unload, sourceName is read from tz before the pop, so it takes the source being discarded. Reading it after the pop restores the outer tokenizer's name.